Every master deck works out a card's expansion number by reaching into the card dictionary's internal lookup, building a "Card" + id key and pulling the Card component itself. The terror deck should ask the dictionary for a card's expansion directly, so this lookup lives in one place.

Today MasterTerrorDeck filters its cards on three conditions: the villain matches, the card's expansion is switched on in expansionUsed, and the effect is neither StockholmSyndrome nor HesOnTheMove. For the expansion check it indexes dictionary.dict with "Card" + cardId and calls GetComponent<Card>().expansion. That ties the deck to the dictionary's key format and storage. The conversation, pivotal-event and escape-demand master decks repeat the same expression. I'm giving CardDictionary a GetExpansion(cardId) accessor that goes through its existing GetCard<Card>. It returns 0 for a base-game card and the expansion number otherwise, so the decks stop depending on dict's internals.

The behaviour should stay the same. GetExpansion reads the same expansion field, and the villain and effect conditions don't change. One thing still needs a look: whether GetCard behaves differently from a direct dict lookup when an id is missing. Every id here comes from dictionary.CardIds(), so that case probably never comes up. A test should check that, for a given villain and set of expansion flags, the built deck has the same cards as before.